The puzzle test classes each keep their own small helpers that do the same things: tap a button a given number of times, give the player an item and close the zoom board, and read the sprite name or text of an active object. The copies have drifted apart in names (Sprite, Img, Txt, SpriteOf, Taps, TapTimes) and in details, so a reader cannot tell whether they behave alike. I want the puzzle tests to share one set of these helpers with one name each, so the tests read the same everywhere and a fix lands in one place.

Right now PuzzleTests1 defines its own Taps(name, method, times), which loops GameScene.Tap and then calls GameScene.Settle once at the end. It also keeps a private GetItem that sends "GetItem" to the object tagged GameController and taps OnCloseButton on ZoomItemBoard, and a Sprite(name) that reads the sprite name of the active object's Image. PuzzleTests2 has a TapTimes that loops the base class Tap, an inline copy of the GetItem steps in GiveAndSelect, and Img and Txt helpers. WallAndItemTests has SpriteOf and Count, and BoardTests has TextOf and Count. It is the same small toolkit written four times under different names.

The natural home is GameTest, which every one of these classes already derives from and which already offers Tap, Active and Screen. I am moving TapTimes, GetItem, SpriteOf, TextOf and Count there as protected statics. For the names I am keeping the ones already in use elsewhere rather than PuzzleTests1's: TapTimes and SpriteOf read better than Taps and Sprite, and Sprite would sit awkwardly beside the UnityEngine type of that name. Because GameTest may not import UnityEngine.UI, the new helpers name UnityEngine.UI.Image and UnityEngine.UI.Text in full. In PuzzleTests2 I am replacing Img(x).sprite.name with SpriteOf, Txt with TextOf, and the GetItem steps in GiveAndSelect with a call to GetItem. Img is still used for colour alpha checks, so it stays there under the name ImageOf. WallAndItemTests and BoardTests drop their copies of SpriteOf, Count and TextOf.

One behaviour needs care. The old Taps called GameScene.Tap for each press and settled only once after the loop. The shared TapTimes calls the base Tap for each press, which probably settles every time, so frames now pass between the repeated taps on the clock, sweets and dial buttons. The Press helper's comment warns that for the colour buttons a press during the last one's hold counts differently, which is why Press keeps calling GameScene.Tap directly and settling once. I am leaving Press exactly as it is. For the clock, sweets and dials I expect settling after each tap to be harmless, and if anything closer to how a player taps, but I still need to confirm that Tap really settles and that counters such as tokei0pos and wagashiStatus end up the same. With times of zero, the old Taps still settled once; TapTimes then does nothing at all. The tap counts in this file are at least 1, and SetDials passes 0 for the third dial in both calls and for the last dial in one, so those are the cases to check.

PuzzleTests1's GetItem has no caller in this file as far as I can tell, so I am removing it and letting GameTest's copy serve whoever needs it. Its comment moves along with it, reworded to say the item is picked up as the game gives it.

Everything else in the file is a plain rename of call sites: every Select(Sprite) becomes Select(SpriteOf), and every Taps becomes TapTimes in SolveClock, SolveSweets, SetDials and the ordering and no-repeat tests. LockSprite, AssertOpened and TapSounds stay local because they are specific to this class.

No test changes what it checks, so the check is that the whole suite passes unchanged: the clock, sweets, dial and kokeshi puzzles still solve and persist across Restart, and the test that compares tap-sound counts before and after extra taps on solved puzzles still sees no new sounds. If the per-tap settling changes any puzzle's outcome, that test failing is the sign, and Taps would have to settle only once again.